Every photo taken in the photo window creates a new Texture2D for the combined image, and the old ones are never released. Taking many photos keeps adding texture memory. Only the most recent captured image should stay in memory, and older ones should be freed when a new photo replaces them.

In the capture path, a fresh Texture2D, newTexture, receives the combined render texture and icon through CombineTextures. It is then assigned to renderTexture.texture, and nothing keeps a reference to the texture it replaces. Unity does not garbage-collect Texture2D objects the way it does managed memory. Each capture therefore leaves the previous texture's native memory allocated until an asset unload runs, which probably never happens during a long photo session.

I plan to keep the last texture this window created in a private field, capturedTexture. Before storing the new one, I destroy the previous one if it exists. I track my own texture rather than destroying whatever renderTexture.texture held. On the first capture that slot holds the RenderTexture, which the window does not own and must not be freed. The first capture is handled because the field is null then. Textures still referenced elsewhere, such as one being saved or shared, need a check. A test should take several photos in a row and confirm that Texture2D instance counts stay flat while the displayed image updates.